Running the program with "/transmit <NCFile> /machine" or "/receive <NCFile> /machine", with no machine file named after /machine, fails instead of opening the transmit or receive window. These forms should work and open that window for the NC file, with no machine file loaded.

In the `case 4` branch, `cmdLineArgs` has four entries, so the valid indices run from 0 to 3. The `/transmit` and `/receive` checks read `cmdLineArgs[2]` as the NC file and `cmdLineArgs[3]` as "/machine", and then assign `machFile = cmdLineArgs[4]`. That index is one past the end, so both forms throw before `File.Exists(ncFile)` is ever reached. The comments above them also describe a `<MachineFile>` argument that cannot exist when there are only four entries. The fix is to set `machFile` to null in both branches, because nothing was given, and to correct the comments. I don't want to pick up some other argument as the machine file, since none is supplied in these forms.

The risk is further along. Whatever builds the transmit and receive forms from `machFile` probably expects a path. It needs a look, and may need changing, so that null means "no machine file" and is not passed to a file read. The `/receive /machine <MachFile>` branch in the same case is left as it is. Tests should run both four-entry forms with an existing NC file and confirm the window opens with no machine file loaded and no exception. They should also run both forms with a missing NC file and confirm that path still behaves as it does today.